Stopping the Graphics Amplifier Windows service can run while the startup work launched from OnStart is still in progress. Shutdown can then see a half-initialised remoting service and skip cleanup or run into it. Stopping should wait for startup to finish before tearing anything down.

Right now OnStart creates a thread as a local variable, points it at startService, and returns at once so the service control manager is not blocked. Nothing keeps that thread afterwards. When stopService runs, it checks remotingService for null and returns early if it is null. If a stop request comes while startService is still running, remotingService is probably not assigned yet. Shutdown then returns early while startup goes on and perhaps brings the service up after the stop. If it is assigned but not fully set up, teardown races with initialisation.

The fix I'm choosing is to make the thread a field and call Join on it at the top of stopService. After that, the null check and the cleanup always see the final state of startup. I prefer this to adding locks or a ready flag because it fits the existing one-shot startup thread. There is an edge case: if stopService can run without OnStart having run, thStart is null and Join would throw. That path probably can't happen, but it's worth a check. Join also blocks for as long as startService takes, so a slow start delays the stop. A test should stop the service immediately after start and then confirm that the remoting service is shut down and not left running.